The restore decryption code picks its branches with bare numbers 0 and 1 for the encryption method. That makes it hard to tell which method each branch handles, and easy to break if method numbering changes. The checks should read in terms of the named encryption methods, with behaviour unchanged.

Right now iEncryptMethod is compared against literal integers. In the switch, case 0 does nothing and case 1 copies fEncrypt to strFileToDecryptHome. After the switch, an iEncryptMethod == 0 check routes method 0 through the bBlockingDecryption polling gate. Nothing in those lines says that 0 means RBS encryption and 1 means no encryption. I plan to use the project's EncryptMethod enum, casting RBSEncryption and NoEncryption to int, so that the switch and the gate name what they mean. Changing iEncryptMethod itself to the enum type would reach into how it is stored and passed in, so I'm keeping it as an int.

The cast only preserves behaviour if RBSEncryption really is 0 and NoEncryption really is 1. I still need to confirm that in the enum declaration. The comments about "Method 0" remain accurate only under that mapping. A test should pin that an RBS-encrypted file still waits on the blocking flag and clears it, and that an unencrypted file is still copied straight to the home path.